In capture-the-flag matches, a second HUD popup cuts short the one already on screen. When the flag-taken popup is up and the capture happens, the capture message replaces it at once. Each popup should get its full display time before the next is shown, so players can read both.

Right now the show routine sets the caption, colour and visibility, then dequeues the current event straight away and starts a timer for APPEAR_TIME_FRAME frames that calls TryShowNext. The comment says the dequeue is delayed so Enqueue sees a non-empty queue during display, but that is not true. The queue empties the moment a popup appears. Enqueue probably treats an empty queue as "nothing showing" and displays the new event immediately, which overwrites the running popup.

The smallest fix that matches the intent is to move the dequeue into the timer callback, just before TryShowNext. The shown item then stays at the head of the queue for its whole display. I'll reword the comment to match. I'm keeping the existing timer instead of adding a separate "is showing" flag. Anything else that disposes _timerDisposable early would now leave the item queued, so I still need to check those callers. A test should record the frame each caption change happens. It should check that the capture popup does eventually appear and that it comes at least 59 frames after the flag-taken popup.